Several parts of the agent need to know which products (RFlux, LFlux, Director) this computer may use. Today only the tray's poll works that out, so other screens would each reimplement it and could disagree. I want one shared reading of the device configuration that answers the same way the tray does. It should also flag when the server's reply cannot be read, so callers keep the products they have. Platform errors should carry their HTTP status in the agent's own error type, as the site client's errors do.

Right now PlatformApiClient only offers GetConfigurationAsync, which returns a ClientConfiguration that may have no Products block. Every caller that wants product switches has to repeat the tray's handling of a missing block and of refused calls. The shared error path ends by throwing HttpRequestException with response.StatusCode, while the new RalreDexSiteClient documents its failures as PlatformApiException carrying the HTTP status "like PlatformApiClient's". So the two clients disagree until this one throws PlatformApiException with the status as an int. The comment above the throw still holds.

I'll add GetLicenseAsync. It wraps GetConfigurationAsync and returns a PlatformLicense with the three flags and the raw configuration, so callers don't have to fetch it twice. It uses the same defaults as the tray poll, maps 401/403 to all products off, and lets any other failure propagate. I'll also add a static LicenseConfigurationMayNowExist that is true only for JsonException. A body this version cannot parse is not a plain failure, and the caller should leave its product state as it is. I'm making this a predicate rather than another catch inside GetLicenseAsync because what to keep is the caller's decision.

The catch in GetLicenseAsync filters on HttpRequestException with a StatusCode. Now that EnsureSuccess throws PlatformApiException, I need to check whether that type derives from HttpRequestException and exposes StatusCode. If it doesn't, the 401/403 branch will never fire. The tray poll and any other catch sites keyed on HttpRequestException.StatusCode need the same check. Tests should pin down three things: the missing-products defaults, that 401 and 403 both give all products off, and that malformed JSON is recognised by the predicate.